Several test classes each build their own minimal EDID base block, and the copies disagree on version, year and product bytes. I want one shared, documented default base block that every test starts from, so fixtures stay consistent and are maintained in one place.

Today each test class builds its own base block. StartTests has a private baseBlock that writes the header, maker and product bytes, year 30 and EDID 1.4. MenuTests writes only the header and maker, with version 1.3 and an optional size. Two other test files build the same thing inline in their Edid helpers, one without maker bytes at all. The drift is accidental. I'll put a single helper next to App.Checksummed, taking an optional size (default 128). It writes the full header, maker and product, year 30 (2020) and version 1.3, then checksums the result. The callers then replace or tweak specific bytes.

StartTests is the one class that moves from 1.4 to 1.3. I need to check that its new-file and open-file tests don't depend on the version byte. The callers that set byte 126 or append extension bytes already checksum again afterwards, which still works because the helper returns a new array they are free to modify. The existing tests, passing unchanged, are the real check.